The demo script that exercises water, platforms and player death does not show two things that we want to check by eye. It does not show whether the left water surface draws its light rays in that surface's own colours. It also prints nothing about the dead body's death action. The output should report both. The respawn line should also say plainly that it is printed after the death animation finishes.

Right now the loop over meshes prints, for each surface, the vertex count and the colour and extent of the trailing strip, which it takes as the last Width / 4 * 6 vertices. Nothing looks at the ray geometry. I expect the rays follow the leading Width / 4 * 6 vertices, six vertices per ray. So for surface 1 I skip that block, take Rays.Count * 6 vertices, and keep every sixth one, which I take to be the first vertex of each ray. Then I count the pure red ones (G and B zero) and the pure green ones (R and B zero) against the total. If both counts are zero, or they do not add up to the total, the rays are probably not using the surface's colours. This depends on the vertex layout being as I assume. That is worth confirming in the water mesh builder before I trust the numbers.

For the death step, player.Die already returns a PlayerDeadBody. I can print body.DeathAction.Method.Name straight away, before Frames(level, 62) runs, so I see which of the marker's methods is hooked up. DeathAction could be null, and then this line would throw. That is probably acceptable for a demo, but I should check the intended wiring. The old respawn line began with "player died". The new death-action line now says that, so I reword the respawn line to "death animation over". That way the two messages mark the two stages clearly.